In the follow logic that keeps horizontal distance from the front fighting unit, the local variables are named `my` and `myPos`. Per the comment, though, the unit fetched with `camp % 2` is the other camp's front unit. The names read as "our own unit" and mislead anyone maintaining the spacing code. Rename them so they say what they hold, with behaviour unchanged.

Today the block looks up `owner.mgr.teamFrontFightUnits[camp % 2]` and stores the result in `my`, then its position in `myPos`. When the follow target's x is within `self.followSaveDis` of that position, it pushes the target to `followSaveDis` below or above it, depending on whether the unit's team attribute is 1. The comment already says `camp % 2` yields the opposite camp's index (camp 1 gives 1, camp 2 gives 0). So `my` is a lie: it is the other side's front unit. A reader could easily "fix" the index or the sign because of that name.

Renaming to `otherFrontUnit` and `otherFrontPos` makes the name match the comment. This is preferable to changing the index, which would alter gameplay. The same block exists in another file operating on `frontUnitInfo.x`, so both copies should change together to stay consistent. Nothing else changes: the null check, the comparison, and both branches keep their arithmetic. No new test is needed, but an existing spacing test, if one exists, should still pass unchanged.